Several WPF window code-behind files use long fully qualified names for everyday types, such as System.Windows.Media.Color, System.Windows.Point and EvvoDex.ViewModels.MainViewModel. This is noisy and inconsistent with the rest of the code. These references should use the short type names, with no change in behaviour.

In FileStatusWindow the success and empty-file branches set MessageText.Foreground with a SolidColorBrush built from System.Windows.Media.Color.FromRgb, written out in full. InfoDialog does the same for its LinearGradientBrush colours and points, and AboutWindow writes EvvoDex.ViewModels.MainViewModel in the field, the constructor and the nameof check. Nothing is broken. The full names just hide the intent and differ from the short forms used elsewhere, such as Brushes and ColorConverter.

I want plain Color, Point and MainViewModel. For AboutWindow that needs a using for EvvoDex.ViewModels. For Color and Point I still have to confirm how the short names resolve in each file. The file contexts do not show the using directives for System.Windows.Media, and System.Drawing.Color could make Color ambiguous, for example if WinForms is referenced. It has to compile cleanly. Behaviour must not change: the same RGB values, 27,94,32 for success and 92,111,138 for empty, and the same gradient points. A build check is enough, with perhaps a quick look at both message states.